The shared enums in the Globals and error libraries are getting new member names. ErrorCode's success value, the region-shape members of UniversalRegionType.RegionType, the proxy states, the goto modes and the crypto methods are all affected. The ISearch code in this file still uses the old names: ERROR_OK and RegionType_Box, RegionType_Ellipse, RegionType_Polygon and RegionType_UnlimitedPolygon. Because of that, the module no longer builds against the current libraries. This file should compile again, and initialisation-error logging, region drawing and region rescaling should behave exactly as they do today.

This file does three things with those enums. It checks whether myArchiveCamera.Init() returned ErrorCode.ERROR_OK and logs an error if it did not. It draws each region in urtc as a filled white shape, choosing the shape with a switch on UniversalRegionType.RegionType. And in recalculateRegions it rescales rectangles, ellipses and polygons by rx and ry. All of these references use the old enum member names, which the renamed enums no longer contain. So the problem is a plain compile break, not a change in behaviour.

The fix is to move every reference to the new names. ERROR_OK becomes OK. For the regions, RegionType_Box becomes Rectangle, RegionType_Ellipse becomes Ellipse and RegionType_Polygon becomes Polygon. RegionType_UnlimitedPolygon becomes Magic, because that is the name the other files use for the free-form polygon case (it replaces Free in RegionSelection and Polyline in the ISearch form). I considered adding aliases in the enums so old code keeps compiling. That would leave two names for the same value, and other call sites are already being moved to the new names, so renaming here keeps everything consistent.

The main edge case is the unlimited-polygon region. In recalculateRegions it has no case of its own, and the comment there says it is not rescaled but still gets its resolution updated afterwards. I must not add Magic to the Polygon branch while renaming, because that would start scaling points that are deliberately left alone. In the drawing switch, Magic keeps its own case with the same polygon draw and fill as before. I also need to be sure every renamed member keeps the numeric value it had before. Regions are probably stored or serialised as integers, and a reordering would make them map to the wrong shape.

Other projects need the same treatment: the form, RegionSelection and the core service proxies. A test should build a region of each type and check that recalculateRegions scales rectangles, ellipses and polygons but leaves Magic points unscaled. It should also check that the mask-drawing path handles all four shapes. Finally, it should confirm that a successful Init() is not logged as an error.